The zone section of the building sheet reads origin information under the wrong field names. The marker above the usable-area field, the one above area per user, and the one above room height do not look up the fields they sit next to. The per-zone hint for room height keys on the wrong display state. The zone colour lookup also uses a view-path type name that does not match the one in the project. The sheet should build again. Each marker should describe its own field, and the "set per zone" note should appear exactly when room height is defined per zone.

In HuelleZonen the Formularraster content puts an origin marker (Herkunftsmarke) before each shared key figure. Each marker indexes the herkunft dictionary. Today the usable-area field reads Gebaeudefeld.WohnflaecheGesamt. Area per user reads Gebaeudefeld.FlaecheNutzer. The room-height block reads Gebaeudefeld.Geschosshoehe for its marker, but then reads Gebaeudefeld.Raumhoehe to decide whether to show the per-zone note. That note is shown when the display is Feldanzeige.Leer. The zone enumeration at the end calls Gebaeudeansichtweg.Zonenschluessel.

The cause seems to be a drift in naming. Zonenebenebefunde maps the same anchors to Gebaeudefeld.Nutzflaeche, FlaecheJeNutzer and Raumhoehe. It tests room-height protection against Feldanzeige.Rueckfall. So those are probably the names the origin model (Gebaeudefeldherkunft, built via GebaeudeArbeitsstand.Feldherkunft) now uses. The old keys either no longer exist or point to another field. Either way, the marker would describe the wrong value. Reading Geschosshoehe for the room-height marker is plainly wrong, since the condition right after it already uses Raumhoehe. I am renaming the lookups to the model's names. I am not adding aliases to the enum, because two names for one field would let this drift happen again. The view type name is fixed the same way, to GebaeudeAnsichtweg. The fallback to the list index when there is no view or the zone is unknown stays as it is.

The condition needs more thought than a rename. The note text and its class "epos-gebk-jezone" say the value is set per zone. So the trigger should be Feldanzeige.JeZone, not Leer. A building with no room height at all would otherwise lose its input field and get a misleading note. With JeZone, an empty building value still gets the input field. The comment above the block still talks about "no display value", so it probably needs rewording to match. I also need to check which Feldanzeige members exist now. The rest of the building sheet and the other Herkunftsmarke calls (for example the one for Fensterdurchlassgrad) should use the same names.

Tests should check that Feldherkunft returns entries keyed by Nutzflaeche, FlaecheJeNutzer and Raumhoehe. They should check that room height reports JeZone when zones have differing heights, so the sheet shows the note instead of the field. They should also check that a single-zone or empty case still renders the input. If the project can render the component in a test, that would confirm the markers are bound to the right fields.